The ProtoSerializer read methods build a missing message object in a long-winded way. Each time, they declare a temporary local, note it with the reader and copy it back. The locals have uneven names such as buyReply, created, playerProfileRequest2 and timedBoosterInfo4, and some files route the object through an object-typed temporary and a cast. The result is hard to scan and hard to review across the many partial files. I want every lazy-creation site to use one short, consistent form. Deserialization behaviour must stay exactly the same: the same object noted, the same object returned, the same handling of unknown fields.

Today every Read method in ProtoSerializer, such as the ones for BuyReply, ClaimOpenedTimedBoosterRequest, PlayerProfileRequest, ShortEventRewardsMessage and TimedBoosterInfo, creates its target lazily. Every field case, the default branch that calls AppendExtensionData, and the final check before return all open with "if the instance is null". Inside that check the method creates a new object in a local, passes it to ProtoReader.NoteObject along with the reader, and then assigns it to the parameter. The method therefore never returns null. An instance passed in by the caller is filled in place rather than replaced.

The problem is noise, not a fault. Each site takes three lines. The local must have a distinct name wherever C# scoping would otherwise clash, which is why numbered names like shortEventRewardsMessage3 appear. One sibling file goes further: it declares an object subItem, assigns a cast new instance to it inside the call, and casts it back. That is all redundant, because NoteObject takes an object and the typed instance converts implicitly. The variations make identical logic look different from file to file.

I plan to collapse each site into one call that assigns inside the argument, so NoteObject receives the result of the instance-equals-new assignment and the reader. The assignment expression has the value of the new object, so NoteObject sees the same reference that ends up in the parameter, just as before. Any global:: qualification and fully qualified type names stay as they are at each site. The only difference in ordering is that the parameter now holds the object before NoteObject runs, rather than after. If NoteObject threw, the parameter would already be set, but the exception leaves the method either way and the parameter is probably a local copy, so nothing observable changes. I'll confirm the parameters are not passed by ref.

I considered two other shapes. One is a shared generic helper that creates and notes an object. It would add a new member and an extra call layer to hot deserialization code, all to save two lines per site. The other is creating the instance once before the read loop. The repeated null checks suggest that option, but it changes when NoteObject runs relative to reading the first field header. It also breaks the uniform lazy pattern the other read methods rely on. An inline assignment keeps the control flow identical and simply removes the temporary.

The same pattern lives in other partial files of ProtoSerializer, for example those handling OfferPackTriggerMsg, OfferPackTriggerParamMsg, PackMsg, ParametrizedTranslationMsg and InAppPurchasePackMsg. Those need the same treatment so the whole serializer reads consistently, and I'll search for any remaining three-line variants. Removing the locals also frees their names. I must check that no code after a null check still refers to a removed local such as created or obj, though at these sites the locals are used only inside the block.

Tests should cover four behaviours. Reading an empty stream with a null instance returns a fresh, non-null object with default values. Reading into an existing instance returns that same reference and appends to lists such as rewards or timedBoosters rather than replacing them. A message with unknown field numbers keeps them in extension data. A round trip of each affected type through Write and Read yields equal field values. Where reference tracking is in use, the object noted with the reader should be the one returned.